Many test classes repeat the same raw insert statement to create a client row in Cliente. Some wrap it in their own private helper and others inline the SQL, sometimes with an identification value. This duplication is noisy and easy to get wrong. If the Cliente table's required columns ever change, every copy has to be edited. The tests should create clients through one shared way that accepts an id, a name and an optional identification, so that each test reads as what it sets up rather than as SQL.

Right now the CuentaPorCobrar tests define a private static Cliente(int id, string nombre) that calls BaseDatos.Ejecutar with a parameterised insert of IdCliente and Nombre. The cobro tests have an identical copy. The factura tests have a variant that always inserts Identificacion "1-0101-0101". Other tests inline the SQL directly: the proforma, nota cliente, reservación, artículo and comprobante tests. One of those uses a literal-value insert rather than parameters, and one, in the proforma report test, passes Identificacion "1-7201".

The natural home for a shared helper is the BaseDatos test class that already exposes Ejecutar. I'll add a static Cliente(int, string, string identificacion = null) there. The third argument lets the factura and proforma report callers keep inserting the identification they rely on, while everyone else passes just id and name. I'm not generalising it into a builder with every Cliente column. No caller needs more than these three, and a wide helper would only obscure what each test cares about. One edge case: a test that previously omitted Identificacion should still get no explicit value for that column. So the helper either inserts null or leaves that column out when the argument is absent. I need to check that the schema tolerates null there, or use the column default.

In this file I'll delete the private Cliente helper and call BaseDatos.Cliente at each of the places that created clients. The ids and names stay exactly as they are. I'll do the same in the other test classes. No new test is needed. The existing tests, such as the aging analysis, the "not found" case and the report tests that read the client's name and identification back, should pass unchanged. That is the check that the shared helper inserts the same rows as before.